The ranking tests read names from a single page of ranking data with a page size of 100. When the test server holds more ranked roles than that, the roles a test looks for can fall off the page, and the test fails for reasons unrelated to ranking logic. The tests should see all entries.

The Names helper in RankingTests sends a GameMsg_C2S_GetRankingDatas request for page 0 with PageSize 100, receives the success message, and maps each entry to the first PersonInfo's RoleName. Callers then probably check whether particular roles appear. If the shared test database has built up more than 100 ranked roles, or other tests add roles, a role the test expects can sit past the first page and be missing from the list. Raising PageSize to 1000 makes one request far more likely to cover everything the tests create.

I considered paging until the server returns an empty page, which would be more robust. But this is test-only code, and a larger single page keeps the helper simple. I still need to check whether the server caps the page size, because a silent cap below 1000 would defeat this fix. The meeting test's wait for the guest-ready acknowledgement is a separate ordering fix and does not affect this helper.